Localized strings cannot be carried from one process to another and resolved on the receiving side. A string built from a translation key must go out as that same key, and formatted or joined strings with localized arguments must resolve every argument in the requested language.

TranslationKeyLocalizedString holds a translation key and resolves it through LanguageManager.Value, but it only implements ILocalizedString. So when a serializer reads a key back into this type, there is no key to write out again. A round trip that reads the key and writes it back would lose it. The fix is to implement ILocalizedStringWithKey and have GetKey return the stored key exactly as given. I avoid rebuilding the key from the parsed namespace, member and type. Returning the original text keeps serialize, deserialize and serialize stable, even for method keys that contain brackets.

The LanguageManager calls are also being renamed across the objects. Value becomes GetTranslatedItem here, and GetKey becomes GetPathForMember elsewhere, so the call in GetString has to follow.

Format and Join currently pass their arguments through untouched, so a localized argument is never resolved into the target language. Each one should be resolved with GetString(languageCode) in the same language as the separator or format text.

Tests should pin down several cases:
- a keyed string reads back and is translated into Dutch;
- a nested Format inside Join survives the round trip;
- quotes and backslashes are escaped;
- null maps to null;
- an unknown function name throws.